The KnockbackTester component, the debug helper that knocks a list of victims back one after another when Space is pressed, has no test coverage in the combat tests. Nothing checks that the first victim is hurt, plays its knockback animation and is thrown upward, or that the later victims wait their turn instead of all being hit at once. I want a test that pins this sequencing and the visible effect on each victim, so a change to damage, knockback states or the tester's timing shows up as a failure rather than only in a play session.

KnockbackTester reads a Space press and walks its knockbackTests array, applying one test to one victim per interval set by timeBetweenTests. Each entry is a nested KnockbackTest type with a Victim, a Force and a Direction. That nested type is non-public, so a test cannot build the array directly. Rather than widen its visibility just for tests, I get it with GetNestedType and BindingFlags.NonPublic, build a typed array with Array.CreateInstance, and fill it through a small static helper, KnockbackTest, that creates an instance and sets its fields with the existing Set extension. The same Set helper puts timeBetweenTests and knockbackTests on the component.

The scenario uses two Grunts with 10 health on Team.Badguys, spawned apart, with forces of 600 and 300 and a direction of (1, 0, 1) so the throw has an upward part. I run two frames so the component starts, then hold Space for one frame and release it for another. After that, the first victim should be at 6 health. The knockback's damage is its own and is allowed to hurt the victim, so 4 health lost is the signal that damage went through. Arena.State should contain "HitKnockback", and BipedController.Velocity.z should be positive. The second victim must still be at 10, which shows the tester does not hit everything in the same frame.

Next I run 60 more frames with timeBetweenTests set to 1. This is probably enough for one interval at the loop's frame rate, though that needs checking against EngineLoop. By then the second victim should also be at 6. Last, EngineLoop.Exceptions must be empty, as in the other combat tests, so errors logged during the sequence are not missed.